The camera mode that displays a selected game machine is named as if it were a knockdown state. Anyone reading the camera code or the form that switches into it gets misled about its purpose. The name should say that the camera is showing a game machine.

The Camera class has three state constants. The one with value 2 is STATE_KNOCKDOWN, yet its doc comment says it "Rests on subGameMachine_". The update branch that checks it falls back to STATE_NORMAL when subGameMachine_ is null. The form code sets subGameMachine_ to the chosen GameMachine and switches the game view to Game.VIEW_GAMEMACHINE right before it calls ChangeState with this constant. Nothing about it relates to a knockdown. I'll rename it STATE_GAMEMACHINE so it matches the view constant it pairs with. I'll also update the subGameMachine_ comment that refers to it.

The value stays 2, so any stored or compared state_ values behave as before. This is a pure rename and behaviour does not change. Every reference has to move together: the comparison in the camera's update path and the call in the machine-selection form. Other references probably exist, so I still need to search the project for any remaining STATE_KNOCKDOWN. A successful build is the main check.